The RALDEVIK row controls each build their LayoutHelper with a different layout-type value: Control, Row, RowLayout, Design, ByDocument, and others. Row controls for the same kind of screen should all resolve their layouts the same way. This scan row control's ADMIN layout should be looked up the way the other row controls' layouts are.

Right now this control's Init builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Control, for struct "RALDEVIK_SCAN" and mode "ADMIN". It does this on both branches. When rowToEdit is null, language and layout path come from parentRowCollection.Document. Otherwise they come from rowToEdit. The sibling row controls in this namespace are all moving to LayoutTypeEnum.RowControl. That includes the Approver variants and the comments control, and the other RALDEVIK_SCAN control already uses it. If this one keeps Control, it probably resolves its layout file by a different rule than its siblings. I am changing only the enum argument, and on both branches, so the two paths can't drift apart. Struct name, mode, language source and layout path stay exactly as they are.

Some siblings also change which LayoutHelper they name, swapping GUI.Win.Common for BLL.Common. In this file the class is unqualified, so I still need to check which LayoutHelper it binds to through its usings. Whichever it is, it must define RowControl. Ordering is unchanged: layoutHelper_ is still assigned before base.Init, so propertiesFileName works once Init has run. A test should open this control both with and without rowToEdit. It should check that layoutHelper_ uses RowControl in both cases and that the expected ADMIN layout for RALDEVIK_SCAN is the one found.